In the battle camera's win and lose steps, the step only ends if the sequencer's time lands exactly on the configured wait value. If the time skips past that value, the camera step never terminates and the sequence hangs. The step should end reliably once the wait has elapsed.

Right now the win branch calls m_seq.SetTerminate(t == m_win_wait) and the lose branch does the same with m_lose_wait. The comment already admits the problem: the step ends only if t equals the wait value exactly. If t advances in steps that don't land on that value (a variable frame delta, a skipped frame, or a float type for t), the equality is never true. The step then stays active indefinitely and the win or lose camera never hands off.

I'm changing both comparisons to t >= wait so the step terminates on the first tick at or past the threshold. When t does hit the value exactly, behaviour is the same as before. Only the overshoot case changes, which is the bug. I'll reword the comment to match. A test should step the sequencer so t jumps from below the wait to strictly above it, and check that termination is set in both the win and lose paths.